The claim payment step wires up its views by passing raw integer IDs to FindViewById. These numbers are assigned when resources are compiled and can shift whenever a layout or ID is added or removed elsewhere in the app. When that happens, lookups silently return null or the wrong view, and the step's radio groups, validation text and total cost input break at runtime. Please make these lookups refer to the views by their declared names, so they keep working across resource changes and a reader can tell which view each field holds.

Right now OnCreateView in ClaimPaymentFragment inflates its layout and then fills sixteen fields with FindViewById calls that take bare integers such as 2131363316 or 2131362589. Each call goes through the null-conditional `view?.`, and the method returns `view!`. Nothing in the code says which view a number means. I have to cross-reference the generated resource table to learn that 2131363316 is the paid-in-full radio group and 2131363938 is the total cost question.

The real problem is that these integers are build output, not part of the layout contract. The resource compiler assigns them in order, so adding an unrelated ID anywhere in the app can renumber everything after it. The hard-coded values then point at a different view or at nothing. Because every lookup is null-conditional and the fields are nullable, this would not fail here. It would fail later, when the fragment binds a radio group or shows a validation message. The other claim fragments in App.Claims have the same pattern, so I'm converting them together rather than leaving some screens tied to stale numbers.

The fix is to pass the generated Resource.Id constants, for example Resource.Id.paid_in_full_radio_group, final_claim_error and total_cost_input_edit_text. These resolve to whatever value the current build assigns, so they cannot drift. I am deliberately leaving the field names alone, even though some are unclear and don't match their IDs. humanSubmitMyBravavelRadioGroup actually holds the paid-in-full group, and isleepSubmitRadioButtonYes holds its yes button. Renaming them would touch every binding that reads these fields, and that is a separate cleanup. I'm also keeping the null-conditional lookups and the `view!` return as they are, since changing nullability is out of scope. The inflate call still takes the literal layout number 2131558757, so that one needs a look as well.

The main risk is the mapping itself. Each replacement has to name the same view the number currently resolves to. Otherwise I swap a silent break for a silent miswiring. The pairs that look alike need care. The two dividers map to divider1 and divider2, matching humanSubmitBackgroundView and finalQuoteBackgroundView. The yes and no text views map to paid_in_full_yes_radio_button_text and paid_in_full_no_radio_button_text, not to the buttons. The types must also fit the layout: BindableRadioGroup for both groups, AppCompatRadioButton for the four buttons, and TextInputLayout and TextInputEditText for the total cost input. A wrong generic type would throw at lookup.

A test should inflate this fragment and assert that all sixteen fields are non-null and have the expected types. It should also check that the two radio groups contain their own yes and no buttons. A UI check that selects "yes" in the paid-in-full group and shows the paid_in_full_error text would confirm the wiring end to end. The same inflate-and-assert approach should cover the sibling fragments converted alongside this one.